The consistency-check results dialog has one button, and it is labelled "List rollback points", but it opens the check log. There is no way to reach the rollback-point listing from the dialog. The per-step ltfsck output that the check and repair flows mean to keep on disk is also not saved reliably, so there is nothing to look at after a failure. I want the log button to say what it does and a separate button that lists rollback points. I also want each check or repair step's output kept as a log file alongside the application's other logs.

Right now ShowConsistencyCheckDialogAsync builds an actions row with a single viewLogBtn whose content is Loc.Get("ListRollbackPoints"), while its click handler shows the check log. The label is simply wrong, and the listing flow that the button name promises is not reachable from this dialog. Several places already call SaveCheckRepairLog with a serial, an operation tag such as "list_rollback_points", and the raw output. These include the comment that the check log is saved as soon as the dialog is shown. This part of MainWindow needs to provide that helper.

I'll relabel viewLogBtn with the "ConsistencyCheckLog" string and add a second button for rollback points. That button hides the current dialog before awaiting CheckDriveAsync(drive), which probably runs the listing and opens its own result dialog. WinUI allows only one ContentDialog open at a time, so calling the listing from inside the open dialog would fail. The dialog variable is declared before the handlers and stays null until the dialog is built, so the handler uses dialog?.Hide(). For the log helper I'll write to a CheckRepair folder under LogManager.LogDirectory, the folder LogManager prunes, instead of inventing a new location. The file name is operation_serial_timestamp.log. Every non-letter, non-digit character in the serial becomes '_'. A null output is written as an empty file. Any IO failure is caught and reported through AppendLog so it never breaks the check flow.

Callers elsewhere are moving to RunCheckRepairAsync with the action delegate before the title. They also derive the drive from SelectedDrive and use ActiveOperation.CheckRepair, so those need to line up. A test should pin down the button labels, the hide before the listing opens, the sanitized file name, and that a failed write only logs.